A player whose name contains "&" (for example "Tom & Jerry") cannot register a high score. The name goes into the POST body as typed, so the server sees a cut-off or empty name and refuses the entry. Clicking the high score button again while the ranking is still loading also causes a script error. Names should reach the ranking exactly as typed, and a second click during loading should do nothing harmful. A reply with no result in it should show a message rather than fail. Failed posts must still show why and let the player submit again.

Today PostScore builds its body as "name={0}&score={1}&mode=regist&hoge=YOUR_RANKING_KEY" with the raw name. Anything like "&" or "=" in the name splits the form fields. "Tom & Jerry" arrives as the name "Tom " followed by a stray field, and "&" alone gives an empty name, which the server answers with NO_NAME. I escape the name with Uri.EscapeDataString when formatting the body. The score is a number, so it can stay as it is. The server side decodes form fields, so this fixes the value at its source. Stripping or rejecting characters on the client would not do that.

GetScore calls UploadStringAsync on the same WebClient every time. WebClient refuses a second call while one is pending, so a double click on HighScoreButton throws and surfaces as a script error. I guard GetScore with an IsPosting flag: it returns early if a request is in flight and sets the flag otherwise. PostScore sets the flag too, so a ranking fetch cannot start on top of a pending post. I still need to check that the completion handler clears IsPosting on both success and error. Otherwise a failed post would block every later ranking fetch, though not the retry that the failed-post test expects, since PostScore does not check the flag. The response parser indexes results[0]. If the reply has no result element, that throws, so I report OnError("no result") in that case instead.

The existing failed-post test relied on the bug: it typed "&" to provoke NO_NAME. Once escaping is in place, that no longer happens. I rewrite the test to stop the real server and start an HttpListener on the same address. This listener answers the submit with a NO_NAME result. The test then checks the message and that no rows appear. The retry then runs against a stopped server and must show a WebException, which proves Submit is enabled again after a refusal.

The tests should pin down three things. First, "Tom & Jerry" comes back in the ranking rows exactly. Second, clicking HighScoreButton twice still lists the rows and leaves Plugin.Scripts empty. Third, the refusal and the connection-failure paths each produce one message.